Tapping Exit on the scheduling screens after denying a found shift and asking for another one does not reliably return the app to its main menu. The cancelled shift search should end quietly, leaving the main menu shown and the waiting screen hidden. This flow also needs a regression test.

In the app's shift-finding loop, cancellation is handled in inconsistent ways. When the flag is set, two places call findSchCts.Token.ThrowIfCancellationRequested(), and the catch for a cancelled delay disposes the source and then only breaks out of the loop. So an Exit during the "find another shift" step probably surfaces as an exception, or falls through to code after the loop, and the page does not settle on OriginalStackLayout. Returning directly at all three points ends the search cleanly. Throwing would only help if something upstream caught it, so it is simpler to return.

A test in MainPageTests should walk through Yes, Double Shift, Deny, a reason, SendDenyButton and Exit. After Phone.Settle it should assert that OriginalStackLayout is visible and SchedulingWaitingStackLayout is not. The helpers Operator, ClosePool and Shown live privately in MainPageTests, and other page tests will want them. I'll move them up into AppTest as protected members. That means adding the System.Text.Json.Nodes using there.